The form crashes with a NullReferenceException when it lazily builds the mail backup view, the signatures view or the PST file control, if the Office reader exists but has no short version string. These views should open normally when no version is detected.

Three lazily built members, _mailbackup, _signature and _pstctl, each check whether oOffReader is non-null and whether oOffReader.Versionshort equals "8.0". If it does, they build the view as not installed, passing false. Otherwise they go to the else branch. The null check covers only the reader. When Versionshort itself is null, probably because no Outlook version was detected, calling Equals on it throws. So opening any of these views can take the whole form down.

I'll add a null check on Versionshort before each Equals call. A null version then falls into the same else path as any version other than "8.0". I could flip the call to "8.0".Equals(oOffReader.Versionshort) or use string.Equals, but an explicit guard reads most plainly next to the existing reader check. I'll apply it the same way at all three sites. A test should give a reader whose Versionshort is null and check that each view is built through the non-"8.0" path without throwing. The "8.0" case should still build each view with false.